The test network has no inlet data on the grate-inlet structure "101", so neither the analysis payload nor the workbook shows HEC-22 inlet inputs. Users need inlet details carried through: inlet and grate type, longitudinal slope, grate width and the captured pipe reference. Tests should cover this so inlet-capture analysis gets correct inputs.

Right now the payload test checks the manhole's dimensions and inlet connections, the pond and the outfall type. It never checks a HEC-22 inlet block on structure "101". So nothing guards whether inlet properties reach the analysis model. I want the payload to carry a "hec22" object on that structure, and I'll assert on it directly. The enum fields arrive as integers, so I'll cast them through the generated Autodesk_aec_water_inlet_hec22_1_0_0InletType and GrateType enums and compare by name ("Grate", "P30"). That reads better than magic numbers and also catches a wrong mapping. It means importing the AnalysisModel namespace. I'll also pin longSlope at 100.0, grateWidth at 0.6 and the connected item id "501".

The workbook side has to stay consistent. There is a new "Input Inlets" row for MH-2 with P-30 grate data. The Rational Method Runoff row for CA-1 moves from row 2 to row 3, probably because the test network gains another catchment row above it. The slope value, 100 in the payload against 2 or 5 in the sheet, probably involves a unit or percentage conversion, and I still need to check that conversion.